The samples that read an Access database fail under Mono, because Mono has no Jet/OleDb. They should run there by reading the database's tables from a DataSet file placed beside the exe and named in the app's configuration. Where no such file is configured, they should behave as they do today.

Today DataHelper.GetTable always opens an OleDbConnection with the Jet 4.0 provider on DatabasePath and fills a new DataTable named after the table. Under Mono that provider does not exist, so every caller fails. I'll read an appSetting whose key is the database's file name without its extension, followed by "DataFile". That gives UltraGridDataFile for UltraGrid.mdb, so each database gets its own setting. If the setting is present, I read that XML DataSet from DataPath, take the named table, and detach it from its DataSet before returning it, so callers get a table that stands alone. If the setting is empty, the existing OleDb path runs unchanged.

I won't try to detect Mono at runtime. An explicit setting is simpler and matches the NWindDataFile approach used elsewhere. One edge case: if the file lacks the requested table, data.Tables returns Nothing and Remove probably throws, which is acceptable because it signals a misconfigured file. App.config needs UltraGridDataFile, and the data file has to be copied beside the exe. A test should load the form and check the patient and hospital counts that come from the file.